The window code spells out some type names in full, such as the WebView2 runtime-missing exception, `Win32Exception` and the key event args, while nearby code uses short names. The comment above `OneGetir` is also awkwardly worded. I want these tidied so the code reads consistently and the comment clearly says what the method is for, with no change in behaviour.

`AnaWindow` already refers to `CoreWebView2Environment` by its short name, so `Microsoft.Web.WebView2.Core` is probably already imported. That makes the fully qualified `WebView2RuntimeNotFoundException` in the startup catch filter just noise. `System.ComponentModel.Win32Exception` in the external-link catch likely needs a `using System.ComponentModel;` at the top of the file, and I should check that it exists. In `AdresWindow`, the `TusBasildi` handler spells out `System.Windows.Input.KeyEventArgs`. Shortening it depends on `System.Windows.Input` being imported. I also need to check that no other imported namespace, such as a Windows Forms one, brings in its own `KeyEventArgs` and makes the name ambiguous or binds it to the wrong type. The `OneGetir` comment should simply say that a second launch signals the first running window to come to the front.

This is a readability-only change. The catch filters must still match exactly the same exception types, and the handler signature must still match what the XAML expects. The main check is a clean build with no ambiguity errors. Existing behaviour around a missing runtime and failed link opening should stay the same.